Load-problem reporting in the control data types is spread across several differently named calls: AddErrorFor/AddWarningFor in some classes, and DataFilesystem.AddXmlFormatErrorMessage, FileReportManager.Report or LoadReporter.ReportError/ReportWarning elsewhere. The same action has several names, which makes the loaders harder to read and keep consistent. We want one consistent naming for reporting load errors and warnings across these readers, with no change in what gets reported or when.

In this key-list loader, each failed ReadKey16 on a version 0 or version 1 attribute calls AddErrorFor with the node's local name, the attribute's local name and ErrorType.Occured. The key is still added afterwards. An attribute that fails the outer check in version 0 gets the same error. The behaviour is fine. The problem is only the name: sibling loaders use AddErrorFor and AddWarningFor, and other readers go through several differently named static reporters. I'm settling on AddError and AddWarning, matching FileReport.AddError/AddWarning used elsewhere. In this file that means renaming the four AddErrorFor calls to AddError with identical arguments. I'm not touching the control flow, so a key that fails to read is still added and no error is dropped or doubled.

The helper itself probably lives in a shared base class, and it has to be renamed there. Every other caller needs updating in the same pass, including the sibling types with the version-missing path that uses ObscuredString.Get(outStringID_version). Otherwise the build breaks. I'll also search for any remaining AddErrorFor or AddWarningFor references. A test should load a node with a malformed key attribute and check two things: exactly one Occured error is recorded against that node and attribute, and the key still ends up in the list.